Two of the forecast error metrics come out wrong. Theil's U does not measure the error against the series' own real steps, and ARV leaves out part of the data. Both should follow their usual definitions so that models can be compared fairly. The expected values in the tests should match those definitions.

The current test pins UTHEIL at exactly 1 and ARV at 3 / 2.75 / 4. Both values agree with the current computation, not with the definitions. For the small fixture the other checks are already clear: R2 is 1 − 4/5, so the squared error over all four rows against the variance term gives 4/5. Theil's U should divide the squared prediction error by the sum of squared real steps between consecutive observations. Those steps are 1, 3 and 1, which gives 11 in the denominator, and the expected value becomes 3/11. The numerator is probably only the errors that line up with those three steps. ARV should use every row in the same way R2 does, scaled by the number of rows, which gives 4/5/4.

I am fixing the metric code rather than adjusting the fixture, because the old expected values only documented the bug. The assertions should spell out the intended arithmetic and carry short comments that name the steps and rows used, so that a later regression shows up clearly. I still need to check whether other callers or stored results depend on the old values.